Quest steps are currently identified by a number derived from the quest id, so quest 1's first step is 11. Steps should instead be numbered within their own quest, starting at 1, as a quest's step rows store them. Battles, pending-battle resumes, battle id info, results and ranks should all carry that per-quest number. Otherwise the client and server disagree about which step was played or cleared. The battle tests should start, resume and check quest 1's first step as step 1.

The battle tests build their selection with questId 1 and questStepId 11, the old quest-times-ten-plus-one form. They then check that the same 11 comes back in several places: the BattleDataModel after BattlePreTask, the questStep of BattleIdsInfoModel for a pending battle, and the BattleSelectedModel questStepId after the pending battle is resumed. Once steps are numbered within their quest, quest 1's first step is 1. A selection of 11 would then point at a step that probably no longer exists, so these tests would fail or stop exercising the real path.

I am changing the step id in the shared selection helper, and each assertion that echoes it back, from 11 to 1. The rest stays as it is: questStepStatus 1, partyDataId 1, no pending battle and an empty boost list. I am keeping the literal instead of computing the id from the quest, because the point is that the id is the step's own number and no longer encodes the quest. A step id is now only unique together with its quest id. Anything that picks a step by id alone should probably pair it with the quest, the way the rank lookup in the flow tests now does.

The same renumbering has to reach the other suites that select or assert step 11: the battle flow tests, the quest tests and the debug tutorial start. In this file, the tests should show that step 1 goes into the battle and comes back unchanged through the pending-battle round trip and its resume.